The data monitor page stops updating when a temperature register holds a negative value. Any inside, outside or target temperature reading below zero makes the refresh pass fail, so no rows are updated, a "Failed to read system information" message appears, and the thread ends. Sub-zero temperatures should be shown as negative numbers and the rest of the system information should keep refreshing.

The temperature registers regs[4], regs[6] and regs[8] hold signed 16-bit values in unsigned slots, and the code decodes them with Convert.ToInt16. That call checks range and throws an OverflowException for anything above 32767. That is exactly the two's-complement encoding of a negative temperature. So every sub-zero reading drops into the catch block, which shows the error hint and ends the thread. The existing comment already admits this. What I want is a plain bit reinterpretation, and an unchecked cast to Int16 does that: 65535 becomes -1 instead of throwing. I use an explicit unchecked rather than relying on project compiler settings, so the behaviour doesn't depend on whether overflow checking is turned on. Unsigned registers such as humidity and the versions stay as they are.

The targetTempRef line still puts a "-" in front of the decoded value. If regs[8] ever comes back negative, that would print a double minus. I'm leaving the prefix alone and only noting it so someone checks what the device really sends there. Both comments need updating: the one at the decode sites and the one in the catch, which should now say "failed decode" rather than overflow. A test should check that 0, 32767, 32768 and 65535 decode to 0, 32767, -32768 and -1 without throwing.